Two small helpers in the PgSql WCF query factory, IsPartEmpty and GetPartIDByPartCode, each assign their final expression to a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the expression directly and behave exactly as they do now.

IsPartEmpty counts the rows for a part and returns true when rowCount is zero. GetPartIDByPartCode takes the part list for the document and returns the Key of the first entry whose Value equals aPartCode. If nothing matches, FirstOrDefault yields the default pair and the method returns 0. Both methods store that value in a local named result and return it right away. The local carries no debugging or documentation value that the comments above each return do not already give, so I am inlining the return. No other file in the project gets the same kind of tidy-up here.

Behaviour must not shift. An empty part still gives true. A missing code still gives 0. With duplicate codes the first match still wins. I am keeping the existing comments because they describe those cases. No new test logic is needed. Existing tests, if there are any, should still pass, and they should cover the no-match and duplicate-code cases of GetPartIDByPartCode.